The query that loads submitted NSP records for a set of employees builds its employee filter by pasting the caller's employee list straight into the SQL text. The period, employer code, year and month are already passed as bound parameters. An employee number containing a quote can break the statement or change what it matches. The query should return the same rows as today for the same employees, while every employee number is treated strictly as a value in the filter, the same way the other criteria are.

Right now the SELECT against NSP_ESUBMIT wraps nspObj.EmpFromTo in quotes and drops it inside EMP_NO IN(...). That only works because callers seem to pass the numbers already joined with "','" and without the outer quotes. The period, employer code, year and month all go through dbconn.ParamSyntax placeholders and the param dictionary. The employee list is the only part that skips this, so whatever characters are in an employee number end up in the statement text.

I'll keep the caller's input format as it is, so nothing upstream has to change. I split AsText(nspObj.EmpFromTo) on "','" to get the individual numbers back. For each one I create a placeholder named EMP_NO plus its index, prefixed with dbconn.ParamSyntax, and join the placeholders into the IN list. After the dictionary is built, I add each number under its placeholder. I won't try escaping quotes inside the string: that still mixes data into the SQL, and it differs between providers. The indexed names can't clash with YEAR, MONTH, PERIOD or EMPR_CODE.

For edge cases, an empty list splits into one empty string, which gives IN with a single empty value. That matches the old IN('') behaviour. A very long employee list now becomes one parameter per employee, and the provider probably caps how many parameters a command can have, so that limit needs a look. Other methods in this class may build IN lists the same way and should be checked. A test should cover a single employee, several employees, and an employee number that contains an apostrophe, and confirm the rows returned are the expected ones.